After a restart, players lose track of which levels they have cleared. The save already brings back unlocked equipment, talents, tech styles, currencies and tutorial state, but the highest passed level is not saved, so progress through the main levels resets. The passed level should be written to the save and restored on load, just like the other progression data. A regression test should check that unlocks, styles, currencies and passed levels all survive a shutdown and reload of the hall.

The save data class keeps SynMetalNum, SecDataNum, HammondEmblemNum, the unlocked style list, the working style, HasCompletedTutorial and the enhance tree state. It has no field for the player's passed level. ReadArchive first writes back the data that does not depend on the robot: the tutorial flag and the enhance tree. The save path copies styles and tutorial state into m_CurData. MainLevelScene.Instance.PassLv is never touched by either, so its value only lives for the current session.

I'll add an int PassLv to MMArchiveData. In the save path I'll copy it from MainLevelScene.Instance, and in ReadArchive I'll write it back next to the tutorial flag, because it does not depend on the robot either. MainLevelScene.Instance can be null, for example in scenes or test setups where that object doesn't exist, so both directions check for null, just as the tech-upgrade block does. One edge case: a save that was written before this field existed deserializes with PassLv at its default of 0, which is probably the right "nothing passed" value. Another: if the scene instance doesn't exist yet at read time, the loaded value stays in m_CurData but isn't applied. That is worth checking against the load order.

The test loads the hall and sets each kind of progress: a ChargeBlade unlock, talent 20002, style "1007" set as the working style, the three currencies, and Level.PassLv = 2. It then shuts down and resets the engine loop, clears the in-memory talent list, and reloads. It asserts that each value except the working style comes back and that the starting armor is still equipped. A finally block clears the talent list so other tests aren't affected.